The property record keeps its physical name in a member called ClassGridView, which reads like the name of the class grid control. The member should be called ButsuriName, matching the XML element and the class-level ButsuriName, so the storage, code writers and tests stop confusing readers.

When this storage code loads a class file, it reads the second child of each property node, the one the comment labels ButsuriName. It stores that value in ItemRecord.ClassGridView. On save, it writes ClassGridView back out as the ButsuriName element. The same member also decides whether a blank row is skipped, together with DataType and LogicalName. The main form also has a field literally called "ClassGridView" for the class grid. So the property name collides with a UI name. It also hides the fact that it holds the physical name, while ClassInfo already uses ButsuriName for the same idea.

I'm renaming the member on ItemRecord itself rather than adding a ButsuriName alias next to the old one. Keeping two names would leave the confusion in place. The XML element names stay as they are, so existing files still load. Every user has to follow the rename: this reader and writer, the VB and VBA code writers, which filter and build property and field names from it, and the test helpers. A round-trip test should check that a saved ButsuriName comes back into ButsuriName, and that rows with empty type, name and logical name are still dropped on save.